When a second double speed pickup (and likewise double points or double size) is collected while the first is still running, the bonus ends early. It ends when the first pickup's timer runs out, not when the second one's does. The second pickup should give its full duration from the moment it is collected, so that collecting a repeat power-up never cuts the bonus short.

Today `isEnabled` is static, so every double speed pickup shares it, but each pickup carries its own timer. `endBonusSpeed` unconditionally clears `isEnabled`, fires `BonusSpeedEnded` and dispatches `PEvent.DoubleSpeedEnded`. If a second pickup starts three seconds into the first, the first pickup's timer still expires and tears the bonus down for both. The second pickup then runs out later and fires the end a second time on an already-ended bonus. I could restart or extend the first pickup's timer instead, but the object carries the timer and is destroyed only in `endBonusSpeed`. Keeping a static reference to the most recently collected pickup is simpler. Only the end of that pickup clears the flag and fires the end events. An earlier pickup still destroys its own game object so its timer goes away, but it leaves the shared state alone.

The same pattern applies to `CollectableDoublePoints` and `CollectableDoubleSize`, and I'll change them in step. There is one edge case: when only a single pickup is ever collected, `latest` equals `this` and the behaviour is unchanged. A play test should pick up all three power-ups, wait three seconds, and pick them up again. At six seconds the bonuses should still be active: scale 1.5, speed modifier 1.5, "2.0x" shown. After 8.5 seconds all three should be back to normal, with no exceptions.